The favourites list misbehaves once rows are reused while scrolling or after the list changes. Tapping a row's open or edit button can act on favourites the row showed earlier as well as the one it shows now. For example, after South is hidden and its row now shows North, opening that row can start South too. A row that once showed the master entry can keep its edit button hidden for other favourites. Repeated taps make more than one button fade. Back from the main screen still returns to the list. Each tap should act once, on the visible favourite only, and leave an empty back stack.

In GetView the adapter wires imageEdit and imageOpen with `+=` lambdas every time a row is bound. The existing comment already admits that a recycled row collects one more handler per bind. The lambdas capture the favorite of that bind, so an old row view carries handlers for every favourite it has ever shown. One tap then runs all of them: it opens several screens, or edits or hides the wrong entry. AnimateBtn has the same pattern. It adds another Update handler to the animator the row's buttons share on every call, so earlier buttons keep fading along with the tapped one.

A .NET event can only be unsubscribed with the delegate instance that was added. I will keep the handler I attach to each button view in a dictionary keyed by View, and route both buttons through a small SetClick helper that removes the previous handler before it adds the new one. Recycled views are the same objects, so the dictionary stays bounded by twice the number of row views the list inflates. I considered attaching handlers only when convertView is null and looking the favourite up by position at tap time. That would rework both large handler bodies, which use the captured favorite and tenant, so the swap is the smaller and clearer change. For the animator, calling RemoveAllUpdateListeners before Start leaves only the current button's listener.

Recycling also breaks visibility. The edit button is set to Gone for master rows (the alias match, or the literal "Master" name in the shared list), but nothing sets it back. I will make it Visible first on every bind and then apply the master check.

The open handler launches MainActivity with ClearTask alone. Android ignores FLAG_ACTIVITY_CLEAR_TASK unless FLAG_ACTIVITY_NEW_TASK is also set, so the back stack is never cleared and Back returns to the list. I will add NewTask next to ClearTask here. The same ClearTask-only launch occurs in the tenant chooser and in the places that restart MainActivity after app info updates, so those call sites need the same fix.

The tests should pin down the following:
- Hiding a favourite rebinds its row to another tenant. Tapping that row's open button then loads only the new tenant's page, and no activity start for the old tenant's page appears after the hide.
- Opening from the list finishes FavoritesActivity.
- Pressing Back on the main screen reports an empty task, in both the favourites and the tenant-chooser flows.
- A row that showed a master entry shows its edit button again when it is reused for an ordinary favourite.